The main window's own behaviour (the Setup panel, the Setup/Window/Help menus, the engineering pass code and exit) has no test that runs it in the real program. The only engineering-mode test builds a hollow MainWindow, patches PageManager's singleton through private reflection and calls the private menu handler directly. It skips the window's startup, and it misses two faults. The FRA, import and machine-analysis items are not hidden at launch without engineering mode. Choosing Setup from the menu tries to open a page that does not exist. I want these checked the way a user drives the running program.

The current test, EngineeringModeTurnsOnOnlyForThePassCode, makes MainWindow and PageManager with FormatterServices.GetUninitializedObject. It stores the fake PageManager in the private static _inst field and uses reflection to invoke engineeringCodeToolStripMenuItem_Click with a loose ToolStripMenuItem. A Timer polls Application.OpenForms for the EngineeringCodeForm, types the code and clicks its AcceptButton. The test then checks the item's CheckState and the TYPE_ENGINEERING_MODE setting in InfoCenter. Its finally block has to clear _inst and stop InfoCenter. Because the constructor never runs, the test cannot see a startup fault like the one where setting the menu item to Unchecked, when it already is Unchecked, raises no CheckStateChanged. In that case the engineering items stay visible. It also changes global singletons that other tests share.

I will drop this test rather than patch it. The same check belongs with the program-run tests, where the real MainWindow is already up, menu items can be found by caption, and modal dialogs are opened without blocking the UI thread and then answered. That is probably where the pass-code case should move, beside the Setup-panel tests. Once the test is gone, the System.Reflection, System.Runtime.Serialization, ServoUI and ServoUI.app.views usings are unused, so they go too. The embedded-control list view tests in this file stay as they are.

The tests that replace it should pin down the following. A wrong code such as "12345678" leaves the item Unchecked and the setting false. The real EngineeringCode checks the item and turns the setting on. Without engineering mode, the FRA, import and machine-analysis items are hidden straight after launch. Setup in the menu shows the docked panel, not a page, since addNewPage gives null for it.